Calling operations other than SETCALL or SETALERT, such as a stop-room operation, throw when the general screens are updated. This happens because there is no called patient. These operations should reach the room and general screens normally. Only a real call should have its patient name cleared for the general screens.

When the operation is SETCALL or SETALERT, the code fills callQueue.CallPati with the patient's name and queue number. For every other operation CallPati is null. Later, when the general screens are served, the code sets callQueue.CallPati.PatiName to an empty string so that combined calls do not announce the name. It then serialises callQueue for Terminal2. On a SETSTOPROOM call this dereferences null and throws before the general terminals are sent anything. The comment near the SETCALL branch even warns about this.

I'll guard the blanking with a null check rather than building an empty CallPati for non-call operations. An empty object would change what gets serialised into QueueInfo for those operations. The null check keeps call behaviour identical and leaves the payload alone. I'll also remove the now-stale warning from the comment. A test should run Call with OperationType.SETSTOPROOM and check that both the room terminal and the general terminal receive their targets.